Three scene-building files each keep their own private helper for giving a part a box collider and a rigidbody, and each one differs in size, gravity and kinematic defaults. There should be one shared way to make such a body, so parts are built consistently and the rules live in one place.

Right now every builder has its own local Telo. One takes a single size and adds a plain rigidbody with gravity. Another creates the object itself and turns gravity off, with a default size of 0.6. A third also creates the object, takes a width and height with the depth fixed at 2, and is kinematic by default. Callers can't move a part from one builder to another without learning which variant they're using. I'll put a single helper on Scena that takes an existing GameObject and a full width, height and depth. It also takes optional kinematic and gravity flags, defaulting to a dynamic body with gravity. It only attaches components, so object creation stays with Scena.Obj.

Every caller then has to spell out what it used to get by default. That means gravitacija: false for the bullets and popcorn, and 0.6 where the old size was implicit. For the rod and nails it means a depth of 2 and kinematic passed explicitly. The atom bomb can pass kinematic directly instead of changing the rigidbody afterwards. A test should check the collider size, isKinematic and useGravity for each flag combination.